The comments in the window manager, and in the shared utility helpers, use bulky multi-line XML summary blocks for what are one-sentence notes. They should be compact: a short one-line summary on the class, and the per-method remarks about skip flags, forced closing and queued calls kept brief. This makes the GUI code easier to scan while the behaviour it describes stays exactly as it is.

Right now GUIManager carries four multi-line summary blocks. One is on the class. The others are on AnyWindowsOpened, CloseAllWindows and CallInQueue, and each wraps a single sentence. Utility.CallTimeout has the same padding. I want the class summary to fit on one line, so I'm rewording it to say the manager knows its windows, open or not, and runs calls queued until they close. That is looser than the old wording about "counted kinds", but the precise condition still lives on CallInQueue's note. On the three methods I'm turning the summaries into ordinary line comments with the sentences unchanged. For CallTimeout, which is an extension method other code probably reads through tooltips, I'm keeping a real summary and collapsing it to one line.

None of the executable code changes: the skip flags, the loop over windows, and the queue.Add lambda all stay as they are. So the only real check is that the project still compiles. It's also worth confirming the comments still tell the truth. The new window tests cover this. The tap test asserts that a ManualCloseOnly window survives a backdrop tap and only goes away on CloseAllWindows(true). That matches the note about forced closing. A window refusing to close, as the training window does before OK is up, matches "a window may still refuse".